The auto-drug cooldown fields for HP and MP are named as if they hold milliseconds (`lastHpDrugMills`, `lastMpDrugMills`). In fact they store `Time.realtimeSinceStartup`, which is in seconds, and they are compared against `timeGap` on that scale. Anyone reading or tuning the auto-potion throttle could easily think the unit is milliseconds and set wrong values or add a bad conversion. Please rename these fields so their names describe what they hold, a timestamp of the last drug use, with no false unit. The auto-drug behaviour itself must not change.

Two private static floats in this class track when the last auto-drug request went out. `lastMpDrugMills` is declared near the skill-consumption handler. `lastHpDrugMills` is declared further down, near the MP fly-text code. Each one is set to `Time.realtimeSinceStartup` at the moment a `BattleQuickDrug` request is sent. It is then checked against `timeGap` as `Time.realtimeSinceStartup - last... >= timeGap` before another drug is tried. The HP check runs when `Hp / MaxHp` drops below `OptionPage.hpAutoVal`, and the MP check when `Mp / MaxMp` drops below `OptionPage.mpAutoVal`.

The problem is the "Mills" suffix. `realtimeSinceStartup` is in seconds, so the name implies the wrong unit. That makes `timeGap` confusing as well, since a reader might assume it is in milliseconds too. I want a neutral name, `lastHpDrugTime` and `lastMpDrugTime`. Those names say what the value is, a time taken from the same clock it is compared against, and they don't claim a unit. I could instead name them with "Seconds" or switch the storage to milliseconds. Switching the storage would change the arithmetic and risk shifting the throttle, so a pure rename is the safer cleanup here.

Each field has three occurrences: the declaration, the threshold check, and the assignment inside the drug loop. All of them have to change together, or the class won't compile. Both fields are private, so nothing outside this class can refer to them by name. I'll still search the project to make sure nothing else mentions the old names, for example in comments or reflection-style lookups. I'll leave the initial value of 0, the `>= timeGap` comparison, and the `Shape == 0` / `Ac` / `Ac2` item filters exactly as they are.

The behaviour should be unchanged, so a test only needs to confirm that the throttle still works. After a drug is sent, a second request for the same stat should be blocked until at least `timeGap` has passed on `realtimeSinceStartup`. HP and MP should keep separate timestamps, so drinking an MP potion does not delay an HP potion. A clean compile plus a quick in-game check of both auto-drink paths should be enough.